The J7 and J8 rename jobs are only tested on the path where a rename works. Nothing checks that the city rename panel and the player rename page turn away bad input. A city name that is too long, or a player rename with no name typed, should be refused by the page itself with the change_name_11 notice. In that case no rename item is used and the old name stays. The profile's signature is also untested from end to end: a typed signature should be sent and shown again when the profile is reopened. These refusal and round-trip paths need tests.

Today the rename tests in this area cover only the case that succeeds. The companion city-hero tests now drive the real UI: they open the overview row's ReNameButton, type into CityReNameUI's ReNameInput, and tap UseButton. On the player side they open UI_Use_Item_ReName the same way the bag's use button does for item 12001. The signature on the profile has no test at all. What is missing is the panels' own validation, and a round trip of the signature through the server.

For J7 I want a name that goes over what the panel allows. The panel's limit is 20 bytes, so "The Keep Of The Northern Hills" is well past it. I open the overview the way this class already does with OpenOverview, and I build the rename button path from the row by swapping "/TopView/" for "/ReNameButton". I type without submitting, let a frame pass, then tap UseButton. The panel should show change_name_11. I check for that key in the HostScene.Show(null) dump, wrapped in quotes so a longer key that merely contains it cannot match. After a short wait, the castle's name and the 12002 count in the bag must be unchanged. Checking only the toast would not be enough. The real promise is that nothing was used and nothing was renamed, so both of those get asserted. I close UI_CityView in a finally block so the next test starts clean.

For J8's refusal I open UI_Use_Item_ReName with null, which is how the bag opens it, and tap UseButton with the input left empty. A missing name is shorter than the 3-byte minimum, so change_name_11 should appear. The user name and the 12001 count must stay the same. The page must also still be open, because a rename that worked would close it through the server's push. Asserting that GetPage is non-null separates "refused" from "sent and closed". Before tapping I wait for 12001 to be in the bag, just as the city test waits for 12002, so a bag that arrives late cannot make the count check pass by accident.

The signature test is less direct. The profile opens from the Strength entry in the main menu's top bar. The SignInput probably accepts a submit only after the 2601 player info has filled the page. So I wait until lbl_Sign is non-empty before typing with submit set to true, which should send 2437. Then I close the profile, wait for its root to be gone, reopen it, and wait for lbl_Sign to read "Ever onward". A passing check then means the value came back from the server's player info, not from the page that is still in memory. If the wait times out, I include the SignView dump in the failure message.

Cleanup matters here because the signature is stored on the server across sessions. In finally I send Send_Change_Name_Request with Change_Name_Player_Sign, the user id, the castle guid and the old sign. I read the old sign from UserData before the test starts. The two refusal tests leave no state behind, provided the refusal actually holds.

Nothing else has to change. These tests use the Tap and Label helpers that this class already has, and the companion class gets its own OpenCityOverview helper.